Clicking the column header of the delete column in the VAT-rates grid should never remove a row, but today it can remove whichever row is current. Only clicks on actual data cells in that column should delete. The same header-click problem exists in the related grids for linked documents and statuses.

The CellClick handler on gcStawkiVat guards against ColumnIndex of -1 so that the row header does not break the column lookup. Nothing checks the row, though. A click on the column header of gridColumnUsuwanie raises CellClick with a negative RowIndex and passes every check. When the control is not read-only, it then calls RemoveCurrent on bindingSourceStawkiVat and drops whatever row happens to be current. I add a RowIndex >= 0 check at the front of the condition. That rejects header clicks before the column lookup and leaves real cell clicks working as before. I keep the ColumnIndex guard, because row-header clicks still need it. The TylkoOdczyt check and the null check on Current stay as they are.

The same pattern appears in the handler that calls UsunPowDok and in the one that opens the status list form from gridColumnEdycja, so they get the same row guard. A test should show three things: a header click on the delete column leaves the list unchanged, a data-cell click still removes the current row, and a row-header click still does nothing.